The statistics panel never shows a real standard deviation: as readings come in, the deviation figure stays at zero. It should show the sample standard deviation of the readings so far, updating with each new reading without keeping the whole history.

Right now the per-reading update keeps a running minimum, maximum, span and mean. The mean uses samples, which still counts only the earlier readings. In this method, stdDevd is only ever set to 0, in the reset branch, and nothing else here updates it. So the deviation that gets displayed probably never leaves zero. I could re-sum all stored values on each reading, or keep a sum and a sum of squares. The first costs time as readings pile up. The second loses precision when the readings sit close together around a large value, which is common for meter readings. Welford's update avoids both.

To use it, I keep a running sum of squared deviations and hold on to the old mean before it is overwritten. After the update there are samples + 1 readings, so dividing by samples gives the sample (n − 1) figure. This runs only in the branch that already has earlier readings, so samples is at least 1 there. The reset branch also has to clear the new accumulator along with stdDevd. A test should pin down that readings of 2 and 4 give √2, and that after a reset the value starts again from zero.